Each time the analog module configuration dialog is opened from OpenAnalogModuleDialog, the dialog object is created and then never disposed. Repeatedly configuring modules leaks window resources. The dialog should be released when the method finishes, and its configure/cancel behaviour should stay the same.

OpenAnalogModuleDialog creates an FC6AAnalogModuleConfigurationDialog inside a bare block. It shows the dialog modally with ShowDialog(this) and checks whether the result is OK. Any other result, including closing the window, leaves isAnalogModuleConfigured untouched. A form shown with ShowDialog is hidden on close, not disposed, so this dialog and its handles stay alive until the finalizer runs. The bare block already marks out the dialog's lifetime, so I can turn it into a using statement around the construction and leave the body alone.

Calling Dispose by hand at the end would miss early returns and exceptions, which is why I prefer using. The body probably reads results from the dialog after ShowDialog returns. That is still fine, because disposal happens only when the block exits. Nothing outside this method should need to change. A test should confirm that the dialog is disposed on both the OK and the cancel paths, and that isAnalogModuleConfigured changes only when the result is OK.